The score-query pages in this controller no longer work against the reworked data model. Student accounts should be recognised by whether a student record is linked to the login, not by account type. Grade and subject dropdowns should come from the new grade and course data. Result searches should match exams by their grade and course. Teacher permission checks should use the assigned teacher, not whoever created the assignment. A class's year level should be read from the class itself. Students, class teachers and administrators need to see correct, correctly filtered scores again.

The controller still uses the old schema. It treats a user as a student when `F_AccountType` is non-zero and reads the grade through `user.T_Student.T_YearIn.T_YearNum.F_Num`. It fills the subject dropdown from `T_Subject.GetItemList()`. Its T_Result queries filter T_Exam on `F_YearNum` and `F_SubjectId`. Its T_ClassTeacher queries match `F_UserId` against the session user. It reaches a class's year level through `T_YearIn.T_YearNum.F_Num`. The model has since changed. Subjects are now `T_Course`; the old timetable entity is `T_ClassCourse`. T_ClassTeacher carries `F_TeacherId` and `F_CourseId`, while `F_UserId` now records who added the row. Classes link directly to a year-number entity whose value is `F_Value`. Each of those old references now points at the wrong column or at nothing.

Student detection should follow the real link. T_User gains a lazy `T_Student` property that looks up T_Student by `F_Account`, so I test `user.T_Student == null` instead of the account type. A teacher or admin with no matching student row gets the empty grade list, and a student gets the list built from `user.T_Student.T_YearNum.F_Value`. For both I call `DroupInfo.Get_Null` and `DroupInfo.Get_Grade`. I still need to confirm those helpers exist with the signatures I expect. The property records the lookup in `Dirtys`, so a miss is not queried again on every access.

Exams now refer to a grade row through `F_GradeId`, not a raw year number. The dropdowns and query strings still pass the numeric grade value in `search[2]` and `$F_YearNum`. I could change every dropdown to carry grade ids, but that would ripple into the views and the saved query parameters. Instead I translate at the SQL edge with `F_GradeId in(Select F_Id From T_Grade Where F_Value=...)`. The pages keep speaking grade values and the exam filter matches the new schema. The same goes for the subject filter, which becomes `F_CourseId`. The `search[2] != "all" && search[2] != "0"` guard stays as it is, so "all" and 0 still skip the grade filter entirely.

The teacher permission checks need care. T_ClassTeacher still has an `F_YearNum` column; the promotion code elsewhere still writes it. So those checks keep `F_YearNum=` + `search[2]` and change only the teacher and course columns. Switching `F_UserId` to `F_TeacherId` matters most. Without it, a teacher would be authorised by the rows they entered rather than the classes they teach. The year-in dropdown for non-admin teachers also moves to `T_YearIn.GetItemListByTeacherMore`. That method derives year-ins from the teacher's T_ClassTeacher rows by `F_TeacherId`, keeping the blank 0 option.

The subject dropdown appears in several actions, and each becomes `T_Course.GetItemList("")`. I should check what the string argument filters on, because an empty string has to mean "all courses" here. Every place that reads a class's year level becomes `T_Class.FindByF_Id(...).T_YearNum.F_Value`. Those calls sit inside try blocks, so a class with no linked year number probably falls into the existing catch rather than crashing the page. The `yearNumRes > 0` check still decides whether the grade list is narrowed.

Tests should pin down several things. A login whose account matches a student row gets the grade dropdown for that student's grade value, and a non-student gets the empty list. A result search with a grade value returns only exams whose `F_GradeId` maps to that value, and "all" or 0 applies no grade filter. A course filter matches `F_CourseId`. A teacher who only entered an assignment for someone else fails the permission check, while the assigned teacher passes. A non-admin teacher sees only the year-ins of their own assignments plus the blank option.